The ladder-button visibility check compares the robot's cell against the bare numbers 3 and 6. In the rest of the code, the names for those cell kinds are misleading ("Lader", "Cactus", "Forest"). Cells that mean "ladder" and "pillar standing in a ladder" should read as that everywhere, this UI check included. That way, the code matches what players see and is easier to maintain.

Right now the UI update shows but_fullup and but_fulldn when the robot is alive and the block type at its position is 3 or 6. The comment just repeats those numbers. In the block enum, 3 is the ladder and 6 is a pillar standing in a ladder, so the rule means "any ladder cell". You cannot tell that from the literals, and the old constant names (BLOCK_LADER, BLOCK_CACTUS, BLOCK_FOREST) hide it too.

I'm renaming the enum members and constants to Ladder, PillarLadder and Pillar. The numeric values stay 3, 6 and 7, so chunk data that is already saved still loads the same. Here I swap the literals for BLOCK_LADDER and BLOCK_PILLAR_LADDER and reword the comment. I could call the position's IsLadder instead. That would tie button visibility to the climbing rule, but keeping the explicit comparison is the smaller change. I still need to check the unshown files for any remaining references to the old names. A test should confirm both buttons appear on ladder and pillar-ladder cells, not on a plain pillar or air, and never while the robot is dead.